The anticlockwise turn button on a page thumbnail turns the page clockwise, the same way as the clockwise button. It should turn the page anticlockwise, matching the ribbon's anticlockwise rotation, so that both thumbnail buttons do what their direction says.

Today `RotateClockWisePage` takes only the page indexes and always calls `pdfDocumentView.PageOrganizer.RotateClockWise(pages)`. The thumbnail view's turn handler calls it with `cPDFLoadDoc.Id`. So there is no way to ask for the other direction, and the anticlockwise button ends up turning clockwise. I'll add an optional `counterClockWise` flag that defaults to false. That leaves every existing caller clockwise, and only the thumbnail's anticlockwise handler needs to pass true.

For the anticlockwise branch, I'll set each page's `Rotation` on `pdfDocumentView.LoadedDocument.Pages[page]` through `RotateCounterClockWiseLayoutOptions`. I prefer that to a separate path because it is the same step-back mapping the ribbon's anticlockwise turn probably relies on, so both entry points give the same angle, including the wrap from no rotation back to the last step. The loop indexes `Pages` directly, so the ids passed in must be zero-based page indexes, as the organizer call already assumes. A test should check that a page at no rotation turns anticlockwise by one step, that repeated turns wrap, and that the clockwise button still behaves as before.